In the per-plant loop of TimeLine, the counter that steps through each plant's pollenCreatedPerStamen is named as if it indexed stem cells. That misleads anyone reading or changing the pollen handling. The counter's name should say that it tracks the stamen being processed.

Inside the plant loop, I declare an integer counter at zero before iterating over eachPlant.pollenCreatedPerStamen. I increment it once at the end of each pass. So it counts stamens, one per pollen entry. Its name, stemCellIndex, says it counts stem cells, which it never does. A reader could easily assume it relates to cellIndex or to the stem structure. Renaming it to stamenIndex makes the name match what it counts.

This is purely a rename. The behaviour and the starting value stay as they are. The main thing to check is the body of the foreach that I'm not touching. It probably uses the counter, for example when recording which stamen produced pollen. Every reference there has to be renamed too, or the code won't compile. I expect no test to change, since nothing observable changes. A successful build that catches any leftover reference to the old name is what matters.